In the window's touch handling, the loop that works out which text choice was touched uses cryptic locals (lphPos, rphPos, bdsToCheck) and declares them apart from where they are assigned. This makes the hit test hard to read. It should read clearly while behaving exactly as it does now.

Right now the loop converts the touch to window-local space by subtracting this.Position. For each entry in textChoices it takes Position minus Origin as one corner. It takes Position plus Width and Height as the other corner, builds a Bounds2 from the two, and checks IsInside(testPos). On a hit it sets currentIndex, calls UpdateList and CrossPressed. None of that is wrong. The names lphPos, rphPos and bdsToCheck just don't say what they hold, and each Vector2 is declared on one line and assigned on the next for no reason.

I'll declare and assign in one step and use lowerLeft, textPosition and bounds. I'll also drop the extra parentheses. The arithmetic, including the far corner being offset from Position and not from Position minus Origin, stays exactly the same, because this is a rename only. A test should pin that touches inside and outside each choice's rectangle still pick the same index.